Face capturing stops for good after a single bad job. If one queued job throws, for example because its source image cannot be deleted, every later job sits in the queue and never runs. Jobs can also be lost when one is queued just as the background worker finishes emptying the queue. Jobs are added from the caller's thread and removed by the worker without any coordination. What's wanted: every queued face job eventually runs, a failed job is reported to the user and skipped, and timing never strands a job.

Right now `CaptureFace` enqueues a `DataHelper` and calls `StartQueueManager` only when `queue.Count == 1`. `StartQueueManager` returns early when `_queueManager.Status == TaskStatus.Running`. The worker loops `while (queue.Count > 0)` and calls `Recognizer.CaptureFaceAndSaveIfOk(queue.Dequeue())`. If that call throws, the task faults and the loop ends with jobs possibly still queued. Later enqueues push the count above 1, so no new worker ever starts. There is also a window after the loop sees an empty queue but before the task stops being `Running`. A job enqueued then finds a "running" worker, so nothing is started and the job is stranded. All of this touches a plain queue from two threads with no lock.

I'll protect every queue access with `lock (queue)`, including `Dispose`. Ownership of the worker becomes explicit. `_queueManager` stays non-null until the worker, holding the lock, finds the queue empty and sets the field to null before leaving. `StartQueueManager`, which now runs under the same lock, then only needs to check for null. Because the empty check and the clearing happen under the lock, an enqueue either lands before the worker looks, and gets drained, or after the field is cleared, and starts a fresh worker. Each job runs outside the lock inside a try/catch. A failure goes to `ImageSaver.ShowNotificationError` and the loop continues. I considered switching to a concurrent or blocking collection. That would still leave the start/stop handoff racy, so a single lock is simpler.

The test should queue a job whose source exists but cannot be deleted, with delete-source on, and then a normal job. That pins down that the second job still saves its face. It should also hook the worker's stop message to queue one more job at exactly that moment, and assert that this late job runs too.